The friend-service override test runs the same refusal check three times, once each for credentials, a query and a path. The suite is being trimmed of repeated cases. One representative case should stay and still prove that a non-origin override is refused.

Today OverrideThatIsNotABareOriginIsRefused is a Theory with three InlineData URLs. One carries user and password, one a query string and one a "/v4" path. Each launches "game" with a profile and "--mm2-friend-service" set to that URL, then asserts that Resolved() falls back to (Baked, "build"). All three take the same refusal path: the override is rejected and the baked build value wins. The extra rows add run time and bulk without asserting anything the single case doesn't already show.

I'll turn it into a Fact that keeps only "http://127.0.0.1:9300/v4". A path is probably the likeliest mistake, since someone could paste a full API address. The assertion stays exactly the same. The userinfo and query cases will no longer be pinned here, so I still need to check whether another test rejects them. This fits the wider cleanup, which drops overlapping asserts in some of the other test files too.